In the property setter for `__dtListST03`, the local names are hard to read. `tempLISTST03DataTable`, `EventDelegate` and `EventDelegate2` say nothing about what they hold, so a reader has to trace the code to learn which handler goes with which event. I want descriptive names so the setter is easy to maintain. The event wiring must stay exactly as it is.

The setter works like this. It builds two DataRowChangeEventHandler instances, one for `_dtListST03_RowDeleted` and one for `_dtListST03_RowDeleting`. It detaches both from the current table if that table is non-null, assigns `value` to `__dtListST03`, and then attaches both to the new table if it is non-null. The logic is sound. The existing comment explains why detaching with freshly built delegates works: delegates made from the same instance method compare equal. The only issue is naming. `EventDelegate` and `EventDelegate2` hide which event each one serves, and `tempLISTST03DataTable` is noisy.

I'll rename them to `rowDeletedHandler`, `rowDeletingHandler` and `listST03Table`. That pairs each handler with its event by name. I'm not restructuring the code, for example by removing the local and working on the field directly, because the detach-assign-attach order and the null checks must stay the same. All three are locals, so nothing outside the setter is affected. The same kind of cleanup is being done elsewhere, such as renaming a pattern variable to `descriptor`.

A test should check three things. Assigning a new table moves both handlers to it and removes them from the old one. Assigning null detaches without throwing. Reassigning the same table does not attach the handlers twice.